The report summary totals split TotalHours text on a hard-coded '.', so in a culture that writes decimals with a comma the whole-hour part comes out wrong. Totals should show correct whole hours whatever the current culture's decimal separator is.

PrintSumCalc converts TotalAllWorkTime minutes to a TimeSpan, turns ts.TotalHours into a string with the default ToString, and splits it on '.' with Split(split, 2), keeping str[0] as whole hours. ToString follows the current culture, though. Under a comma culture, 25.5 becomes "25,5", the split finds no '.', and str[0] is the whole string. The hours then come out wrong, and converting that text to a number may go wrong too. The existing comment even says the whole string is returned when there is no '.'.

The root mismatch is that the formatting is culture-aware and the separator is not. One fix is to format with the invariant culture. Taking the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator is the smallest change, though: it keeps the text and the split consistent, and the same one-line swap fits every report that repeats this pattern. The separator can be longer than one character. Split on its char array then breaks on any of those characters, which is fine for common cultures. The comment needs updating. A test should pin 1530 minutes to whole hours 25 under both a dot culture and a comma culture.